When chat messages are rendered, anything that looks like a mobile phone number is highlighted in blue. Some text that is not a phone number also gets highlighted. This happens when a comma follows a 1 and is followed by digits, as in "1,123456789". The highlighter should only pick up a 1, then a digit from 3 to 9, then the remaining digits. Both plain text and link text should follow this rule, so that ordinary numbers with commas in messages are no longer styled as phone numbers.

In the message-formatting code, an outer regex finds text segments that contain a phone-like number. Such a segment may be wrapped in an anchor tag. If there is no anchor, each number inside the segment is wrapped in a blue `label`. If the number is inside an anchor, the code takes the link text and runs `Regex.Replace` on that text instead. Every one of these patterns writes the second-digit class as `[3,4,5,6,7,8,9]`. Inside a character class the comma is a literal character, not a separator, so the class also accepts ",". That is why strings such as "1,123456789" count as phone numbers and get highlighted.

The fix is to write the class as the range `[3-9]`. Listing the digits without commas, `[3456789]`, would mean the same thing, but the range is shorter and harder to get wrong again. The class has to change in all four places: the outer scan, the inner plain-text scan, and both link-text calls. If the outer and inner patterns disagreed, the outer regex could select a segment where the inner replacement finds nothing. The opposite could also happen, with the replacement styling numbers that the outer scan never selected. One `Regex.Matches(linkStr, ...)` call throws its result away. I am only aligning its pattern and leaving the call itself alone.

A test should check that "13812345678" is still highlighted, both in plain text and inside an anchor's text. It should also check that "1,123456789" is no longer wrapped in a label, and that a number starting with 12 is not highlighted.